When two thumbnail requests come in at the same moment, the thumbnail provider can hand one caller the bytes of a different thumbnail. Both requests hold the shared read lock, so the program runs them at the same time. They then interfere with each other while reading from the single backing stream. Each request should always get its own thumbnail's data, however many readers run in parallel.

Reading a cached entry seeks the shared stream `s` to `entry.Position`, allocates a buffer of `entry.Usage` bytes, and reads into it. Readers hold only the shared read lock. That means two threads can interleave: one seeks, the other seeks somewhere else, and then the first reads from the wrong place. It gets another entry's bytes or a short read. The read lock keeps out writers but does nothing to serialize readers against each other on the one stream position. I could change the read path to take the write lock, but that would serialize every thumbnail read through the named cross-process lock, which is heavier than needed. Instead I will take a `lock (s)` around the seek, allocate and read, so each seek-and-read pair stays atomic within this process. Concurrent readers keep the named read lock as before. The return inside the lock is fine, and the existing catch still handles failures. Whether other readers of `s` elsewhere need the same guard still needs a look.

The test should reproduce the real race. It adds two entries whose contents are easy to tell apart: one filled with 1s, the other with 2s, each 8192 bytes. Two threads then call `GetThumbnailStream` for their own id 2000 times each. Every result must be a `MemoryStream` whose bytes equal that thread's data, and the count of wrong results must be zero.